When a scripted tap or a reflected method call in the player-input harness reaches a game handler that throws, the exception escapes and aborts the whole run. In the real game, Unity's event system logs such an exception and play continues. The harness should behave the same way. A throwing click handler, toggle change, pointer-click handler or invoked script method should have its error logged, and the following frame should still run. That keeps replays faithful to how the game really behaves.

The tap path calls game code directly. Today it invokes each active, interactable Button's onClick, flips each Toggle's isOn, and calls OnPointerClick on every IPointerClickHandler on the target. It then calls EngineLoop.RunFrame. The other path looks up a method by reflection and calls method.Invoke(script, args). If it returns an IEnumerator it starts a coroutine, and then it runs a frame. None of these calls is guarded. One exception in a handler skips the remaining handlers and the frame, and it unwinds out of the harness. In the real event system the exception would have been logged and ignored.

My fix is one small helper that runs an Action inside a try/catch and reports the exception with Debug.LogException. I wrap each handler call in it separately, so one failing handler doesn't stop its siblings. Reflection wraps the exceptions it passes on in TargetInvocationException. For that case I log the InnerException, or the wrapper itself if there is no inner exception, so the log shows the game's real error rather than reflection noise. For the method path, the return value has to come out of the lambda. I start r at null and assign it inside, so a failed call simply doesn't start a coroutine. I keep the coroutine start and RunFrame outside the guard, because those are the harness's own work.

A test should pin down several things. A throwing Button listener logs its exception, and a second Button on the same object still fires. The frame still advances after the throw. A throwing reflected method logs the inner exception's type rather than TargetInvocationException.